An Ixdalin PTZ camera currently gets its capabilities through two different paths. If its driver already names it as Ixdalin, the PTZ check sends no query, so the camera object sends a separate capabilities request. Otherwise the PTZ query's reply is expected to carry them. I want one path: every camera should get its capabilities from the reply to the PTZ query. The tests should drive exactly that query.

Right now `BIT_CameraObj` calls `IsIxdalinHW()` before `CheckIxdalinPTZ()`. According to the existing comment, a camera whose driver names it gets no query from `CheckIxdalinPTZ`. To cover that case, the constructor records `driverSaysIxdalin` and, if `IsPTZ == PTZmode.IS_PTZ`, sends its own `SendRcppDriverCommand` with `Commands.Capabilities`. That gives us two requests and two ways to reach `parseResponse`.

Calling `CheckIxdalinPTZ()` first, while the vendor is still unknown, means the query always goes out and its reply delivers the capabilities. `IsIxdalinHW()` then runs afterwards, and the separate capabilities command and the `RcpPlusCommandBuilder` import can go. I prefer this to keeping the conditional send, because it gives a single request and a single reply handler. One thing I still need to check is whether `parseResponse` depends on `IsIxdalin` being set, since the reply could arrive before `IsIxdalinHW()` has run. I also need to check whether `SendRcppDriverCommand` has any callers left.

The test helper `ReadCapabilities` should stop calling the removed capabilities command. Instead it should post the RCP+ `GET:rcp.xml` driver command that `CheckIxdalinPTZ` probably sends (command 0x0b2b, T_OCTET, READ) with the camera as `SyncObject`, and hand the reply to `parseResponse`. The tests should then pin down that capabilities arrive from that one query.

Separately, the code that updates shapes on the UI thread moves from `ClientControl.Instance.CallOnUiThread` to the WPF application dispatcher.